Forwarding changes reported for an FMC line, through a LineFmcForwardingEventArgs event, get written under the wrong feature key in the line's telephony options. So anything that reads the line's ordinary forwarding feature does not see the forwarding the FMC side just set. The forwarding state should land under the forwarding feature, where readers look for it.

In OnLineEvent, the branch for LineFmcForwardingEventArgs builds the forwarding items with ForwardingHelper.GetFwdItems(evtfmch.ForwardData). It serializes them into telOptions under enumFeatures.FMC_fwd, then stores m_forwardings and calls StoreForwarding. The data itself is right, but it is filed under FMC_fwd. Code that queries the forwarding feature on the line, such as a GetFeature call for forwarding, probably finds the old value or nothing. The fix is to serialize under enumFeatures.Forwarding. Adding a second copy under both keys would leave two sources of truth that could drift apart.

I still need to check whether anything reads FMC_fwd and expects this data there. If something does, it has to move to Forwarding too. The state variable starts out as Disabled and is passed by ref, so its handling does not change. A test should raise an FMC forwarding event and then assert that GetFeature for Forwarding returns the matching state and value.